The report helpers have local variable names that are hard to read or misleading. In the race length code, the variable is spelled `raceLengt`. Elsewhere, `rfid` holds a registration number, not an RFID value. Some locals are named `Race`, `RaceClass` and `Round`, the same as their types. `rrrl` is an unreadable abbreviation. These names slow down anyone reading or changing the report code and make it look like the wrong data is involved. Please give them clear, correctly spelled names. Report output must stay exactly the same.

The race length block starts by declaring a `long raceLengt` set to 0 and a `raceLengthDisplay` set to an empty string. When the class has a setting row, it branches on `round.Type` for Practice, Seeding, Qualifying, SuperPole, LastChanceQualifier and Main. Each branch checks the round's length type. For Time it takes the seconds value, for Laps it takes the laps value, and for TimeOfDay it takes 0. The branch then hands the value and the length type to `DisplayHelper.RaceLengthDisplay`. The Main branch also picks between the per-main setting values and the class defaults, but in both cases it decides on `eventRaceClassSetting.MainLengthType`. The logic is fine. The problem is only that a variable used about thirty times is misspelled, and every reader has to stop on it.

The other report helpers have the same kind of issue, and I want to fix them together so the naming is consistent. `rfid` is misleading: it only ever holds `eventRegistration.RegistrationNumber` when `eventInfo.IsUsingRegistrationNumbers` is set, so it should be called `registrationNumber`. The race report helper declares locals named `Race`, `RaceClass` and `Round`. Each one matches its type name, which makes expressions like `Race.LID` read as static member access. These should become camelCase. `rrrl` in the top race entry times code should become `raceResultRecord`.

The repetition in the length code suggests a bigger refactor. I could pull each round type's seconds/laps/type triple into one lookup, or collapse the if-chains into a switch. I am deliberately not doing that here. A pure rename can be checked by eye and by the compiler, and it cannot change which value reaches `RaceLengthDisplay`. A restructuring would need its own review of each round type and of the Main default-versus-override path. Keeping this change to names only means the reports should come out byte-for-byte the same.

The real risk with a rename is a collision or a missed occurrence. Before renaming, I need to confirm that nothing named `raceLength` is already in scope in that method. It sits next to `raceLengthDisplay`, which is a different identifier, so that one is fine. For the PascalCase locals, I have to make sure every use of `Race.`, `RaceClass.` and `Round.` inside that method refers to the local and not to a static member of the type. After the rename, lowercase `race`, `raceClass` and `round` must not clash with any other locals or parameters there. The comment that mentions passing `Race.LID` should also be updated to `race.LID` so it keeps matching the code. Comments that talk about the registration number already describe the right thing and become accurate once the variable name matches.

Nothing outside these method bodies should need to change. They are all locals, not fields, properties or parameters, so callers and report templates that bind to `Result`, `DriverName` and similar properties are not affected. Still, I should search the project for each old spelling after editing, to catch any leftover usage in files I did not open directly.

For verification, a clean build is the main check, since a missed occurrence is a compile error. Beyond that, a test should pin down the race length display for each round type and each length type. It should cover the TimeOfDay case passing 0, the Main round both with and without a per-main setting, and a class with no setting row producing an empty string. The race result export file name and title should also stay the same, including the fallback to the class name when the race name is null.